The product-update test attaches a product to an invoice by inserting a detail row whose invoice id is a hard-coded 0 that matches no real invoice. The test should link the product to a genuine invoice for the same seller, so the retire-and-recreate path runs under realistic data.

The test checks that a product already on an invoice is not edited in place: `UpdateProductWithPrices` should retire the old row and create a new one, so `product.ID` changes. To mark the product as "on an invoice", it inserts into `tel_invoice_detail` with `invoice_id` fixed at 0. That works only if nothing checks the link. If the schema enforces a foreign key, the insert fails. If the "in use" check joins through `tel_invoice` or filters by seller, an orphan detail row may not count at all. Either way the test is fragile or passes for the wrong reason.

I'll create a real invoice with the test helper `Db.AddInvoice(s.Seller, s.Issuer, 100, 17)` and pass its id as `:p0`, with the product id moving to `:p1`. The invoice should belong to the same seller as the product, which matches how real data looks. The assertions stay as they are: the update succeeds and the id differs from `firstId`. No production code changes.